Two local variable names in this frame code mislead readers. In the thumbnail setup, the per-slot screen position read from ThumbLocation is called "header", which suggests file or save metadata rather than a position. In the system-data load path, a deserialized SystemData is called "fielddata", which reads as though it were field or map data. Both should be renamed to describe what they hold, with no change in behaviour, so the code is easier to follow and maintain.

Right now the thumbnail routine takes the int array at ThumbLocation[save_index] and stores it in a local named header. The comment above it says ThumbLocation is indexed by on-page position and shared across pages. The array's first two elements are then halved to position a RectanglePrimitive. This happens in both branches: the one that uses Thumbnail.ToTexturePart() and the one that builds a cropped thumb_part with adjusted UV and UVSize. Nothing about the value is a header. It is a thumbnail location. Separately, the load path calls system.PlayData.load_and_reset on an existing file, deserializes the bytes into SystemData, and passes the result to system.setmeta. The local holding that result is called fielddata, which probably dates from similar field-data loading code and now misleads.

I'm renaming header to thumb_location, matching the ThumbLocation source, and fielddata to systemdata, matching both its type and serialized_systemdata. I thought about going further, for example folding the duplicated Point construction into one place. I'm leaving that alone so this stays a pure rename with no risk of altering either branch's behaviour.

Both variables are method locals. The only work is to update every use inside each method: both Point constructions in the thumbnail code, and the setmeta call in the load code. Nothing outside those methods can refer to them. A test can't observe a rename, so the check is that everything compiles, and if it helps, that thumbnails still land in the same positions and system data still loads the same way.